The simulated drive's device description now ships with an application-state strategy, so it can Run and Stop. The device-test helper can only add strategies, so the test that checks how state services behave on a device without an application-state strategy no longer covers that case. Tests need a way to leave a shipped strategy out.

The Device helper loads SimulatedDrive.lxd, sets the encoded type and, for each "interface:implementation" string, adds a new LXDStrategy with an LXDImplementation to the strategy list. It has no way to drop a strategy the description already contains. Now that the simulated drive probably declares IApplicationState itself, StateServicesWithoutAStrategyReportSoAndKeepWhatTheyAreNotified would be checking a device that does have the strategy. I considered adding a separate parameter or a second helper. Instead I'll keep the existing string form: an entry with nothing after the colon, such as "IApplicationState:", means remove that interface's shipped strategy. Splitting "IApplicationState:" on ':' gives an empty second element, so checking that element's length is enough. The entry is then removed with strategyList.GetStrategy and RemoveChild, and the loop moves on.

One edge case needs a look. If the description has no strategy for the named interface, GetStrategy may return null, and I still need to check what RemoveChild does with that. The test itself only changes its call to pass the removal entry. It should still show that HasSTOState and the related services report that the strategy is missing, and that they keep what they are notified of.